The link element's colour accessor has a misleading name and signature. It is declared with `new`, so it hides an inherited `GetOwnInstance` member, yet all it does is return the display colour. Anyone reading the property grid, XML writer or tool drawing code would expect it to return an instance. The colour getter needs a name that says it returns the colour, and it should no longer shadow the base member.

At present `LinkElement` declares `public new Color GetOwnInstance()`, which returns `_color`. The `new` modifier means it hides a base-class member of the same name. That is probably unrelated, and the base version presumably returns an instance rather than a colour. Callers get whichever one matches their static type, which is fragile. In this file the colour tree item in the property grid uses it for both the current value and the `DelegatedProperty<Color>` getter. XML serialization of the "Color" attribute uses it too. Outside this file, the tool code calls it when styling construction lines and link polylines through `TexturedPath.ApplyStyle`.

I'll rename it to `GetColor()`, drop `new`, and pair it with the existing `SetColor`. That names the behaviour directly. It also stops a caller's static type from deciding whether it reaches the colour getter or the hidden base method. I'm not changing what it returns, so saved XML and drawing colours stay the same. Every call site must move to the new name: the tree item here, `WriteAttributesToXml`, and the two places in the tool code. I still need to search for any other `GetOwnInstance` calls on a `LinkElement`-typed reference. After the rename those will silently bind to the base member instead of failing to compile. A test should check that `GetColor()` returns the value given to `SetColor`, and that the written "Color" attribute matches it.